Moving the joystick selection onto a panel option that has no UIButton, such as a toggle-only entry, throws a null reference, and navigation breaks. Selecting any option should work whatever components it carries, and button-only and toggle-only options should both highlight correctly.

In JoyPanelBase, two places move the selection to options[optionIdx]. Each sets select_scale and then calls GetComponent<UIButton>().isEnabled without a check, so that it can put the button into the Hover state. A few lines later the same code checks UIToggle for null before setting its value. That shows options are not assumed to all be buttons. When an option has only a UIToggle, or neither component, the isEnabled access throws before the toggle branch runs. The joystick selection then stops there.

The fix is to make the button branch match the toggle branch: test GetComponent<UIButton>() for null before reading isEnabled. I'll keep the short-circuit in one condition and leave the calls themselves as they are. I could cache the component, but that would change more than needed. Both hunks need the same guard. The scale change and the toggle logic stay as they are. A test should move the joystick onto a toggle-only option, expect no exception and expect the toggle value to be true. A second case should check that enabled buttons still get Hover.